With the install step enabled, nothing gets copied unless the game is also set to use external resources. The step reports itself finished right away, and packaged files such as Data/ti_scene.dat never reach the player's persistent data folder under res/. When it does run, the copy moves in such large steps that the progress text and percentage barely show before jumping to done. Enabling install should always copy the listed files into that folder, show real progress over several frames, and write the version mark so the next start skips installing.

Install() currently sets STATUS_FINISH and returns true at once when Config.EXTERNAL_RES is false. The install mark and every copied file also sit under Resource.RES_DIR. So whether anything is copied, and where it lands, depends on the resource mode rather than on install being enabled. When resources are not external, RES_DIR probably points somewhere other than the persistent folder. That means even dropping the early return would send files and install.ver to the wrong place. I want one fixed destination, Application.persistentDataPath + "/res/", which is what RES_DIR resolves to when external resources are used. I'll expose it as a static InstallDir and use it for both the mark path and each file path. I'll remove the EXTERNAL_RES short-circuit so enabling install is the only switch.

Next is the copy pace. COPY_BYTES_PER_FRAME is 512 * 1024, so a small install list finishes in a single frame. The "安装：x.xxM / y.yyM" label and the percentage never show an intermediate value. Dropping it to 8 * 1024 spreads the copy over many frames. That costs some total time but makes the progress screen meaningful, and the per-frame work stays trivial.

One edge case: when lMaxBytes is 0, the mark is written immediately. With the new destination, that directory may not exist yet on a fresh device, so I'll create InstallDir before writing. The normal path already creates each file's parent directory before copying. The end-of-install mark write probably relies on that, but it's worth a look.

A test should run the install with Config.enableInstall set and check several things. During install the status should be STATUS_INSTALL, the size label should match the two-decimal format, and a percentage below 100% should be drawn. After some frames the game should move past install. The copied ti_scene.dat under persistentDataPath/res/Data should match the packaged bytes byte-for-byte. A fresh restart should skip the install entirely, with no "安装：" label drawn.